In the MetaWebExUpdater tests, each test's temporary root folder is created only by certain helpers or tests. Dispose deletes that folder recursively, so any test that never creates it fails during cleanup. Every test should get its root folder reliably, without having to remember to create it.

Right now `_root` is a fresh path under the temp folder, unique per test instance. The folder itself is created in only two places: inside `MakeUpdater` and at the start of `CompareFoldersDoesNotOverflow`. `Dispose` always calls `Directory.Delete(_root, true)`, and that throws when the folder is missing. So any test that neither calls `MakeUpdater` nor creates the folder by hand fails in teardown, not in its own assertions. The manual `Directory.CreateDirectory(_root)` in `CompareFoldersDoesNotOverflow` is the symptom of this.

I'll add a constructor that creates `_root`. It pairs with `Dispose` and runs once per test instance, and I'll remove the two scattered calls. I could guard `Dispose` with an existence check instead, but tests that write under `_root` would then still depend on a helper having created it. Creating it up front makes the lifecycle symmetric. `MakeUpdater` still creates its subfolders.